The macOS installer code compares results from alerts, open panels and privileged shell execution against bare numbers (1000, 1, -60006) and builds authorization flags from a literal 0. Nobody reading it can tell what those numbers mean without looking them up. They would also silently go wrong if the platform's values were ever misread or the types were tightened. I'd like these checks to say what they test, such as the first alert button, an OK from the panel, or the user cancelling authorization. Behaviour must stay exactly as it is today. This matters because the file is maintained by people who shouldn't need Apple's headers open to follow it.

Right now the code works only through magic numbers. After `alert.RunModal()` it casts the result to long and checks it against 1000 to decide whether to open the folder picker. After `dlg.RunModal()` it checks for 1 to accept `dlg.Filename` as `appPath`. When it calls `auth.ExecuteWithPrivileges("/bin/sh", ...)` it tests for -60006, which the Italian comment says means the authorization privileges were not entered correctly. It then writes the (100) or (110) message into `TxtDebug`. Several methods, including `TerminalCopy`, `TerminalCopyApp`, `DirectoryCopy` and the work-path cleanup, start with `AuthorizationFlags myFlags = 0`.

These numbers are not wrong. The trouble is that they are opaque. 1000 is the return code for the first alert button, 1 is the OK modal response, -60006 is the cancelled status from the Authorization API, and 0 is the default flags value. I want each comparison to name the constant it depends on: `NSAlertButtonReturn.First`, `NSModalResponse.OK`, `AuthorizationStatus.Canceled` and `AuthorizationFlags.Defaults`. One option is to add local named constants. I'd rather use the framework enums, because then the meaning comes from the bindings and no second copy of the values can drift.

Types need care. `RunModal` hands back an integer type, so I'll cast the enum to long on the right-hand side, `(long)NSAlertButtonReturn.First`, and leave `result` and `ret` alone. `ExecuteWithPrivileges` returns an int here, so the status enum is cast to int. For the flags I assign the enum member directly. `Defaults` should be 0, so neither `Authorization.Create` nor the calls to `ExecuteWithPrivileges` should see any change. I should still confirm each enum value against the binding before I count on that.

The biggest thing to get right is that -60006 really equals `AuthorizationStatus.Canceled`. If it doesn't, the user-cancel path would stop reporting its message and would carry on with privileged operations that were never approved. The same check applies to `NSModalResponse.OK` being 1 and the first alert button being 1000. The comment next to the -60006 check talks about privileges not being entered correctly, when the status really means cancelled. I'll leave that wording alone so this stays a naming cleanup and not a change in behaviour. Other places in the project may use the same literals, and they should get the same treatment, but that needs a separate look.

Testing this code is awkward because it needs real modal dialogs and an authorization prompt. I'll check it by hand. Clicking the first alert button should open the folder picker. Choosing a folder and pressing OK should set `appPath`. Cancelling the admin password prompt should still log the (100) or (110) message to `TxtDebug`. If there's a unit test project, a cheap assertion would pin down the numeric values of the four enum members this code now relies on.